The attachment-file app service interface still depends on the CalrivexZero base library, which the rest of the app is moving off in favour of IwbZero. It needs to build against the IwbZero CRUD service contract and paged-request type so it matches its implementing class and the other services.

Right now IAttachFilesAppService imports CalrivexZero.AppServiceBase and extends ICalrivexZeroAsyncCrudAppService, with AttachFileDto, int keys and CalrivexPagedRequestDto. The implementing AttachFilesAppService is moving to IwbAsyncCrudAppService, and its GetAll override takes IwbPagedRequestDto. So the interface has to declare the same request type, or the class's GetAll no longer satisfies the inherited contract and the build probably fails. The fix is a straight rename: swap the using to IwbZero.AppServiceBase, the base interface to IIwbZeroAsyncCrudAppService, and the paged DTO to IwbPagedRequestDto. The generic shape and the extra members like file upload stay as they are.

IFunctionsAppService and the other services go through the same rename, so this one must match them. The check here is a clean compile with no CalrivexZero references left. Callers that still build CalrivexPagedRequestDto for this service also need a look.